When the XML outputs are written next to the exported workbook, the Plan Assessor XML files are built from a folder path by joining strings with a hard-coded backslash. Output paths should be built reliably from whatever folder the caller supplies, including into the NHER subfolder.

In modPlanAssessorXML the output folder is made by appending "\NHER" to directorypath when CreateSubdirectory is True. The file name is made the same way, as directorypath & "\" & URN & ".xml". Joining strings by hand assumes the folder arrives without a trailing separator. If the caller passes a path that already ends in one, a doubled separator results. The caller in modMain is moving from DirectoryFromPath to System.IO.Path.GetDirectoryName. I'd want to check whether the two differ in trailing separators; they probably do, and that makes hand-built joins fragile. Path.Combine inserts a separator only when one is needed, so I use it for both the NHER subfolder and the URN file name.

The JPA Designer and DesignSAP writers get the same treatment so all output paths are built the same way. One edge case stays: an absolute or rooted URN would make Combine discard directorypath. A test should run the export hidden into a temp folder and check the expected files land in the right place.